The reading wizard page, like several other panels and the message box control, relies on two helpers whose names say nothing about what they do. One turns a numeric id into the page's texts, resource paths and settings keys. The other is the application-wide reference to the main window, used to reach the spreads form. Anyone reading or changing these pages has to look up both helpers before they can follow even simple code. I want both given descriptive names everywhere they are used, with no change in behaviour, so the UI code is easier to read and maintain.

Today ReadingWizardPage gets every piece of text from StringLookup.aav with a numeric id. That covers the back and next button image URIs, the border colour and owner settings keys, the step headers, the summary labels, the save dialog's extension and filter, and the option captions in ApplyTexts. It reaches the main window through AppHelper.dbi. The constructor registers OnColorSettingsChanged with AddThemeChanged only when dbi is not null. GetHostForm falls back to dbi.GetSpreadForm() when there is no HwndSource or no ElementHost. The final step adds the new MainForm3 as an owned form of dbi's spread form.

Nothing is broken at run time. The trouble is that aav and dbi are unclear names. A reader cannot tell that one is a string lookup by id and the other is the main window. Even the comment in GetHostForm has to say "the main form from dbi" to explain the fallback. The same two names run through StartPanel, the stack preview panel and MessageBoxControl, so this is a project-wide rename.

I'll rename aav to Get on StringLookup and dbi to MainWindow on AppHelper, and update every caller. I considered keeping the old members and adding descriptive wrappers that forward to them. That would leave two names for the same thing and let new code keep using the old ones. A straight rename is mechanical and the compiler catches any call site I miss. Every numeric id stays exactly as it is, so each lookup resolves to the same string as before.

Behaviour has to stay identical. The null check in the constructor stays a null check, now on AppHelper.MainWindow, so without a main window the theme handler is still not registered and ApplyBorderColor still runs once. GetHostForm keeps the same two fallback branches, calling GetSpreadForm on MainWindow without any new guard. The default-colour handling in ApplyBorderColor and its catch are untouched. The replacement placeholder used with message.Replace and countText.Replace still comes from the same id. I'll reword the GetHostForm comment to name AppHelper.MainWindow instead of dbi. In MessageBoxControl the comment that names the helper needs the same update. I'll leave other comments alone unless they name one of the renamed members.

Beyond this page, the definitions themselves change in the StringLookup and AppHelper sources. Every other file that calls aav or reads or assigns dbi has to follow, including wherever the main window is first stored into the field. I still need to search the whole solution for both names, including XAML code-behind and any reflection or string-based access. A rename would silently miss those, and the compiler would not flag them.

For verification, the solution must build with no remaining references to the old names. A test should pin down that StringLookup.Get returns the same value for a sample of the ids used here, such as the button image URIs and the settings keys. With a main window set, constructing the page should still register the theme-changed handler, so raising theme changed updates FrameBorder's brush. Finishing the wizard should still add the document form as owned by the spread form.